The calendar model's display time zone option does not behave reliably. Appointment times shown and edited through the views are converted on the assumption that stored times are in the machine's local zone, which need not hold. Until proper time zone support exists, the model should drop this option and show and edit appointment times exactly as they are stored.

Today the model exposes a settable DisplayTimeZone. Setting it raises a change notification under DisplayTimeZonePropertyName. Appointment routes LocalStartTime and LocalEndTime through ToDisplayTime and FromDisplayTime. When a display zone is set, those helpers mark the time as Unspecified and convert between TimeZoneInfo.Local and that zone. The Appointment summary says stored times are in "the model's time zone", but the conversion treats them as machine-local, so the two disagree. A setter can also hand a StartTime back that differs from what was typed. A partial fix would still leave that assumption baked in, so I would rather take the feature out and make the local properties plain pass-throughs to StartTime and EndTime.

I keep the DisplayTimeZonePropertyName constant, because the week view probably still listens for that name, and I reword its comment to say the model shows times as stored. I drop the _DisplayTimeZone field and the property. Any caller that sets DisplayTimeZone will stop compiling, any binding to it will fail when it runs, and both still need a look. The Appointment class comment has to lose its time zone wording. A test should check that LocalStartTime and LocalEndTime return StartTime and EndTime unchanged, and that setting them stores the value as given, whatever the machine's zone.